The plant scene that the tests build has objects, variables and rules, but nothing a user can actually do to it. You cannot click a valve to switch it, raise a guard rail, open a bleeder, calibrate the positioner, purge the main or open its documents. So the click-driven interaction path goes untested from end to end: object popups, animated state changes, screen fades, scripted steps and document links. The scene should offer these actions with realistic conditions, using mouse-click control, so tests can click objects where they appear on screen and check the results.

Right now the scene builder runs Plant, Rules and Logic and stops there. The camera gets CameraAndMovement with its cursor mode set, but its control mode is left at whatever the default is. When the click path is chosen, ClickUI receives only a collider layer: no black texture, no skins and no reach distance. Objects carry Ident and Var data, but none of them offers an interaction. The dump of Host.Objects gives each object's world position and mesh size, which says nothing about where to click.

To drive interactions the way a user would, the camera has to be in MouseClick mode, and ClickUI needs its Black texture, Skin, HighResSkin and a Distance. I'll use 40, which should be enough to reach the valves and the main from the camera. The dump should also give each object's screen position, flipped so y counts from the top, because that is how the new Scene.ClickOn helper clicks. I only add the screen position when the point's z is positive, so objects behind the camera don't report nonsense coordinates.

Clicking by projected centre only works if the object you aim at is the one the ray hits first. The outlets, the cold blast pipe and the hot blast main all sit at height 3 and are packed close together in z, so they probably hide one another. I'm raising the outlets to 6, moving the cold blast back to z 35, and lifting the main to (0, 8, 5) so each one has its own spot on screen.

I'm putting the interactions in a new Interactions step after Logic, because it looks up objects that the earlier steps create: the valves, the Positioner and the Hot Blast Main. Two small helpers keep it readable. Clip makes a named clip of a given length and attaches it to the object's Animation. Offer adds an interaction with its name, condition type and condition pairs, reusing the existing If. The set of interactions covers each kind and each condition type: a Switch on each valve's Valve State with a one-second stroke; an Appear on a new platform that brings in a guard rail, which starts inactive; an AnimateAndSet pair that opens and closes the bleeder, each guarded on the current position so only one is offered at a time; a ScriptAndSet calibrate that is allowed when any other stove valve is closed; a ScreenFade reset that is blocked if any stove is on blast; a purge that requires all stoves to be heating; and two Documentation entries, the second using "remaining". A few points need care. Appear reads rail.animation.clip, so Clip has to leave that clip in place. The `??` in Clip is fine because nothing here is destroyed first. Condition variables use both plain names and Object.Name forms.

Other code changes with this. Scene gets ClickOn and a Log capture so tests can see OpenURL output. In IndustrialUI, the hover and interacting branch probably needs to run on its own instead of as an else, and in view mode the mouse should count as active. Both of those need checking against how the popup draws.

The tests should pin down these behaviours. Clicking a valve opens its popup with its description, state and a Cancel / Close option. Turn On leaves the value unchanged until the clip finishes, and after that flow appears at the outlet. Escape closes the popup and does not quit the application. Choosing a document logs the right URL and closes the list. The fade sets its value only once the screen is fully black and then clears. Hidden-but-satisfied conditions keep "remaining" entries out of the menu. The interactor lists and toggles the guard rail and bleeder actions correctly.